Calling SendEmail on an email that lacks required information quietly does nothing. The caller gets no failure code and the detailed error text does not say why. Separately, an email whose send failed, for example because nothing was listening on the port, should be sendable again once the server is reachable. Invalid emails should report -1 with a clear reason, and a failed email should be retryable.

Right now sendEmail() fills exStr with "The email does not have all required information" when IsValidateMail() fails and then just returns. The message is never logged and nothing signals failure. So the caller cannot tell the send was rejected, and GetDetailedSendError has nothing useful to show. I want to append the message to logMessages and throw an InvalidOperationException. I still need to check that the SendEmail wrapper turns that exception into -1 the way the invalid-email test expects, and that the email status stays 1. For retry, after a failed send to a closed port the status is 0. The validity check should probably only apply to an email that is still in its initial state, so I gate it on emailStatus == 1. I still need to check how IsValidateMail and the resend path treat a failed email, to confirm this gate is what lets the second attempt through.

The tests pin this down. SendEmail returns -1 for both the bad-recipient and bad-attachment emails. The detailed error for badRecipient ends with the validation message. Both statuses stay 1, and the server receives nothing. In the renamed closed-port test, once a SimpleSmtpServer starts on that same port, SendEmail on the same handle returns 1, the wait ends with status 3, and the server counts exactly one email.